When a channel's source delivers its samples in more than one read, the combined stereo output comes out garbled. Later chunks land in the wrong place in the interleaved buffer and overwrite earlier audio. Music (left) and voice (right) should both play back continuously and in order.

The read loop fills a stereo, interleaved output buffer. For each channel it keeps calling `Read` on `LeftChannel` or `RightChannel` until it has enough samples. Each chunk goes to `CopyAudioToOutputBuffer` at `offset + countLeft` (or `countRight`). Those counters track samples taken from the single-channel source. In the output buffer, though, every source sample takes two slots: one left, one right. The first chunk starts at the right place. Any later chunk starts at half its true distance into the buffer. It probably overwrites frames already written and leaves the tail of the request unfilled. The fix is to scale the counter by two when computing the output offset, so the counter itself stays a count of source samples.

I still need to check that `CopyAudioToOutputBuffer` steps by two from the given offset and adds the channel index itself. If so, both channels share the same frame-aligned base. A test should use a source that returns short reads. It should then check that the interleaved output matches what one full read would produce, for both channels.